Some local variables and parameters in the numeric text handling use terse names: `r` in `NumberString` and `pars` in `Persian2English`. They are hard to read at a glance. Rename them to descriptive names so the code is easier to maintain, without changing any behavior.

`NumberString` walks the input and builds up an accumulator named `r`. It keeps digits '0' through '9' and only the first '.', which it tracks with `r.Contains(".")`, then returns `r`. `Persian2English` takes a parameter named `pars`. It replaces each Persian digit with its English equivalent and passes the result to `NumberString`. Neither name says what it holds, so I'm renaming them to `result` and `text`. The same kind of cleanup is happening elsewhere, such as `frm` becoming `helpForm` and `_stack` becoming `stack`.

Both identifiers are local to their methods, so the renames stay inside each method body. Nothing outside the methods refers to them, and the filtering and the single-decimal rule do not change. I'm deliberately not touching the logic at all, including the string concatenation, so this stays a pure rename. Any existing test that checks digit filtering, single-dot handling, and Persian-to-English mapping should pass unchanged.